A quick tap on a character in the tray can leave it stuck in the drag pose, or hovering partway in it, instead of fading back to normal. The drag pose should always settle on whichever fade was asked for last, even when a tap's press and release come close together.

Each press or release starts a MoveToLayerWeight coroutine that loops until m_DragLayerWeight equals its own target. The comment even admits that a second fade started during a drag runs alongside the first. On a quick tap, the fade up and the fade down overlap. Each frame, one probably pulls the weight toward 1 and the other toward 0, so neither reaches its target. Both keep running, and the drag layer never returns to zero.

I'll keep the latest requested target in a field, m_DragLayerTarget, which each fade sets when it starts. Each loop then also checks that the field still matches its own target, so an older fade exits once a newer one takes over. I could store the coroutine handle and stop it instead, but that needs changes at every call site. Two fades with the same target can still run together, but both push toward the same value, so that is harmless. The test should tap a tray character, run about a second, and check that animator layer 3's weight is back to 0 before the usual press-and-drag checks.